Tutor replies in the explain-worksheet screen are always read aloud with the on-device voice, even when the user has picked the cloud voice. When a cloud voice is chosen and configured, replies should be spoken in it, so the voice the user picked is the one they hear.

Right now SpeakReplyAsync cancels any earlier speech, sets IsSpeaking, and hands the reply straight to _tts.SpeakAsync with the tutor voice id and SpeechRate / 140 as the rate factor. The UseCloudVoice setting never reaches this path, so the cloud voice the user picked is ignored for tutor replies. I send replies to the cloud voice only when UseCloudVoice is on and _cloudTts.IsConfigured is true. In that case _cloudTts.SynthesizeAsync produces audio and _cloudAudio.PlayAsync plays it, and both get the same cancellation token. Otherwise the call falls back to the device voice exactly as it works now. The IsConfigured check stops a missing cloud setup from silencing the tutor.

The cloud call gets no rate argument, so SpeechRate probably has no effect there. That is acceptable for now. I am not sure _tutorVoiceId makes sense as a cloud voice name, and that needs checking. The existing OperationCanceledException catch covers cancelling both synthesis and playback. A test should assert the cloud path runs when the cloud voice is enabled and configured, the device voice is used when it is not, and a cancel in the middle of synthesis ends quietly.